In the talk list, the row that counts down to the next talk goes stale. It shows the wait time as it was when the list was built, and it stays there even after the time runs out. It also stays there after a talk is brought in early. To see the new talk, the player has to leave the list and open it again. While the list is open, the countdown should tick down live. Once the next talk has come, the list should refresh on its own, show that talk and drop the wait row. The player should not have to reopen anything.

Today Setup works out the wait as player.NextTalkTime minus TimeManager.Now. It looks up the "NextTalk" row under the talk scroll each time, turns the row on only when the wait has ticks left, and writes the time into its "Label_time" label once. Update is empty. So nothing touches the label again, and nothing rebuilds the list once the wait is over. That is why the row freezes and a talk that has arrived never shows until the layer is reopened.

I'll look up goNextTalk and uiNextTalkTime once, where goTalkScroll and the other parts are found, and keep them as fields. Setup and Update then share them instead of searching by name on every pass. In Update I return early when isWaitTime is set, when the row is missing, or when the row is not active in the hierarchy. That way the work only runs while the wait row is actually on screen. While the wait still has ticks, I write the formatted time into the label. Once the wait is over I call Setup again, but only when player.NextTalkKey is empty. I read that as the sign that the pending talk has been delivered. Otherwise Setup would rebuild with the old state and turn the row off before the data catches up. Calling Setup again reuses the path that already decides whether the row is on. Since the rebuilt row turns off when the wait has no ticks left, Update stops on its own after the rebuild. I would not add a separate poll or a timer. I still need to check how isWaitTime is used elsewhere, so the early return does not hide a case that should refresh.

The test for using a talk item should stop backing out and reopening the list. Instead it should wait for the new talk row "TalkScroll/Table/jh" to appear in the list that is still open. It should then check that "TalkScroll/NextTalk" can no longer be found.